The financial bill code uses several different names for the same classification and status values. One repository speaks of ContasAReceber, ContasAPagar and Ambos, another of Pagar and Receber, and the model classification appears as ContaAReceber, ContaAPagar, Despesa or Receber depending on where you look. The open-status filter is called Abertos in one place and ApenasEmAberto in another. The names should be the same everywhere: Recebimento, Pagamento and Todos for classification, and EmAberto and Quitados for status. The queries must keep returning exactly the same rows.

This repository builds its bill queries around FiltroRelatorioTitulo. ConsultarContasAReceber and ConsultarContasAPagar overwrite the caller's Classificacao before calling MontarFiltro, because MontarFiltro reads it. ConsultarComFiltro passes the value through unchanged. The lookups by title id and by person set Ambos, so no classification clause is added. Inside MontarFiltro, ContasAReceber adds t.Classificacao = 'R', ContasAPagar adds 'P', and anything else adds nothing. Situacao Abertos excludes 'Q' and Quitados excludes 'A'. When rows are read back, 'R' becomes Classificacao.ContaAReceber and 'P' becomes ContaAPagar.

The problem is vocabulary, not logic. The settlement repository refers to the same filter enum as FiltroClassificacaoTitulo.Pagar and Receber, and to FiltroSituacaoTitulo.ApenasEmAberto and ApenasQuitados. The business layer writes Receber and Pagar. The Asaas integration uses Classificacao.Despesa, SituacaoTitulo.Completo and Sinal.Saida. These member names cannot all belong to one consistent enum, so some of these references probably do not compile, or at best they refer to parallel spellings of the same idea. I am settling on one set of names: Recebimento and Pagamento for both the model and the filter classification, Todos for the "no filter" case, and EmAberto and Quitados for status. Related enums get the same treatment elsewhere, for example Quitado, Debito, SemVinculo and Especifica.

The alternative the code invites is to leave this file alone and add aliases, or map between the two sets at the boundaries. I reject that. Duplicate enum members with the same value make switch statements ambiguous, and they keep the confusion alive. A straight rename keeps every decision point exactly where it is. I also update the XML doc comments and the inline comments that name Ambos and ContasAReceber, so the documented behaviour matches the new names. That includes the note that ConsultarContasAReceber leaves Recebimento on the caller's filter. The redundant "// Abertos" comment next to the EmAberto check can go, because the new name says the same thing. The Quitados branch keeps its name and its "<> 'A'" clause.

The behaviour must not move. Todos must still fall through the switch with no clause, so the id and person lookups still find bills of either kind, and the id lookup finds them in any branch. A partial status 'P' must still appear under both EmAberto and Quitados, because neither test excludes it. An unknown classification code in the reader should still leave the DTO's Classificacao at its default. The numeric values of the enums also matter. If any of them are stored or serialized as integers, the rename must not reorder members. If anything persists or binds them by name, such as UI combo boxes, settings or report parameters, that needs a look before I rename.

Beyond this file, every consumer of these enums has to follow: the other repositories, the business queries that build entrance and closing filters, the Asaas integration, and probably screens that offer these options to the user. Some files also drop usings that look unused now, such as MRUtils and MRCore.Extensions. Each of those needs checking that nothing still depends on it.

A test should pin down the SQL and parameters from MontarFiltro. Recebimento should produce the 'R' parameter, Pagamento should produce 'P', and Todos should produce no @Classificacao at all. EmAberto should add "<> 'Q'" and Quitados should add "<> 'A'". The test should also check that ConsultarContasAReceber and ConsultarContasAPagar leave Recebimento and Pagamento on the caller's filter. Finally, it should check that reading a row with 'R' or 'P' yields Classificacao.Recebimento or Classificacao.Pagamento.